The menu business-layer tests carry some dead weight. A private grant helper exists only to serve one test, and it hides the obsolete-API warning suppression away from the call it covers. Another test stores a second submenu in a local variable that is never read. I want these tests tidied so each one reads on its own and holds no unused values, without changing what any test checks. That keeps the suite clean under code analysis and easier to follow.

Right now `Grant(int user, MainMenu main, params SubMenuDetails[] subs)` wraps `menus.SubmitUserMenuRightsDetails` in a `#pragma warning disable CS0612` block. It builds `SubMenuIds` with `string.Join(",", subs.Select(...))` and ignores the result. Its only caller is the Dashboard left-menu test, which passes one submenu. The `params` generality is never used, and the helper sits apart from the other rights test, which already calls `SubmitUserMenuRightsDetails` inline with its own pragma pair. So I'm inlining the call at the Dashboard test and deleting the helper. That is simpler than widening the helper and routing the other test through it, because that test asserts on the return message, which the helper throws away.

When inlining, `string.Join` over a single element gives the same text as `sub.SubmenuId.ToString()`, so the request is unchanged. That covers user 31, the Dashboard main menu id, `IsActive = true` and `CreatedBy = 1`. The pragma has to wrap the inline call, because the method is still obsolete and CS0612 would otherwise show up in the test. As before, the return value goes unchecked. The assertions that follow stay exactly as they are: the ordered `MenuName:ParentID:PageURL` strings for user "31" and the empty list for "32".

In the Tracking test, the `offline` local is never read, but the `SaveSubMenu(main, "Offline")` call itself matters. It creates a sibling submenu that user 21 is not granted, which is presumably what the later assertions check for exclusion. So I keep the call and only drop the assignment. Nothing else in the file should change. The other test files probably need a look for similar single-use helpers, but that is separate work. The tests should pass exactly as they did, since no behaviour under test moves.